When I add a new payout term in the payment terms dictionary, the month field of the new-term dialog starts with no usable selection, so OK cannot build the term code. A term without a code should start with the current month preselected, so it can be saved straight away without the user having to pick a month first.

When the month part of the term code is empty, the dialog's setup code fills it with RodzajTerminuKP.Wyplata.Symbol. That is a payout-kind symbol, not a month symbol, so it probably matches no entry in kodmiesiacCombo. The combo then has no selection, and the code built on OK has no valid month. Replacing it with a hardcoded RodzajTerminuMiesiac.BiezacyMiesiac.Symbol could go wrong the same way if the combo's contents differ. I would rather select index 0 in kodmiesiacCombo and copy its SelectedValue into SkladowaMiesiac. That way the stored month is always a value the combo really holds, and the combo shows a selection. I expect the first entry to be the current month, but the test will confirm that.

If the combo has no items, selecting index 0 would throw. So the fallback applies only when the month part is empty and Items.Count is above zero. Otherwise the month is left untouched. A term that already has a month keeps it. The test opens the add dialog from CtrlKPTerminy after UstawTerminyKPWyplata. The dialog is modal, so a timer finds the visible SlTerminyDopisz, reads kodmiesiacCombo.SelectedValue and closes the dialog. The test asserts that the value equals the current-month symbol.